When an appraisal is viewed that has several appraisers, each appraiser's panel shows the question 10 contribution comments from every appraiser, or from everyone except the employee. Each appraiser's section should show only that appraiser's own comments, so that reviewers see the correct attribution.

At present both Q10 queries, in the viewing branch and in the non-viewing else branch, filter DT by question == 10. The viewing query has no filter on appraiser at all. The else branch filters only on appraiseremp != employee.EMPID. Both sit inside per-appraiser rendering indexed by i, so each appraiser's TextBlock gets every contribution, or every non-self contribution. The fix keys each query on appraiseremp == appraisers[i]. That matches the index the loop already uses and is a tighter rule than the "not the employee" exclusion. The same pattern looks to be wrong for question 0 in a related control, and that is being corrected alongside this one.

Edge cases matter here. An appraiser with no Q10 rows should get an empty TextBlock, not another appraiser's text. An appraiser's own self-entries should still appear under them. A test should load a DataTable holding Q10 rows from two appraisers and check that each panel lists only its own contributions, in both the viewing and non-viewing paths.